Several gameplay scripts spawn prefabs with Unity's Instantiate and then add a redundant "as GameObject" cast to the result. That adds noise and hides the actual return type. The spawning code should read cleanly across all these scripts, with no change to behaviour.

In the Automatic_Blaster fire path, the muzzle flash is cloned from muzzle_flash[randomFlash], which is picked with Random.Range(0, 3). The result is then cast with "as GameObject". The same pattern shows up in Blob_Attack, Blob_Ball_Attack, Boomerang, Balloon_Drop and Attackable_Health. Instantiate is generic, so passing a GameObject prefab probably already returns a GameObject, and the cast is redundant. If the source were ever a different type, "as" would quietly give null, and the failure would only surface later at GetComponent. A direct assignment fails at compile time instead.

I'm only dropping the cast and leaving the arguments, the flash selection, the audio call and flash.Play() alone. I still need to confirm that muzzle_flash and the other source fields are typed as GameObject. If any is declared as Object, dropping the cast won't compile. Behaviour doesn't change, so the check is a clean compile plus firing once and seeing the flash spawn and play.